When creating standard transaction data ("Standard-Vorgangsdaten"), the "no more data available" message appears too early. It fires once the entry count equals the two enum sizes added together, so users are blocked before every combination of invoice type and configuration type has been created. The check should fire only when all combinations really exist.

The current guard compares Items.Count with maxKonfigArtsValue plus maxRechnungsartsValue. Those values are the name counts of RechnungArten and RechnungKonfigArten. The comment says the check asks whether all possible configuration combinations already exist. The number of combinations of two independent enums is the product of their sizes, not the sum. With the sum, the message "Keine weiteren Vorgangsdaten verfügbar" appears while pairs are still missing, and creating those remaining entries becomes impossible. Multiplying the two counts fixes this and is the smallest change.

The variable names look swapped: maxKonfigArtsValue counts RechnungArten and maxRechnungsartsValue counts RechnungKonfigArten. That makes no difference to a product, so I leave them alone for now. I should check whether either enum has a placeholder member that is never stored as a real combination, since that would push the limit above the true maximum. A test should fill Items up to the product minus one and check that creation is still allowed, then check that the message appears at exactly the product.